The time-zone selector on the clocks window is only a bare list. Picking an entry does nothing, and the form can neither set which entry is highlighted nor learn what the user chose. The user should be able to click a clock and see its saved zone highlighted in the list. Picking another zone should relabel and re-offset that clock and save the choice. Restoring the saved selection in code must not count as the user picking a zone and overwrite the options.

Right now TimeZonesSelector only runs InitializeComponent and hosts listBox1. Nothing outside can reach the list's selection, and nothing listens for changes to it. Each entry is a string like "(GMT-09:30) - Marquesas Islands \t". The form needs a zone's offset and place names, not just the raw text. So the selector has to give three things: a SelectedIndex to read and write, a SelectedZone that parses the chosen string into a TimeZonesItem with UtcOffset and Text, and an event for when the user changes the pick.

Parsing goes by position. The offset sits at characters 4 to 9, for example "-09:30" or "+05:45". I trim a leading '+' before calling TimeSpan.Parse, and a negative sign parses as is. The text starts after the first " - ", and I trim trailing spaces, tabs and commas. I still need to check that every entry in the list keeps this exact layout, because one bad entry would throw.

The event has to fire only for user picks. The form sets SelectedIndex when it starts up and when a clock is clicked. If that raised the event, the form's handler would write the entry's text over a custom label such as "Kathmandu office". A settingIndex flag around the programmatic set suppresses the event. This is simpler than unhooking and re-hooking the handler from the form side.

Tests should pin down a few cases. A negative half-hour offset (index 3), an odd offset like 05:45 (index 39), and the 00:00 entry whose text has commas and an accented character. A form-level test should show that a click plus a pick updates and saves only clock 2.